The shared record types that the entry screens fill rows from use generic property names: Code, Name, Group, Kind and Note on the detail record, and Key, Title, Label and Text on the lookup item. Those names do not line up with the columns the data actually carries, such as user ids, user names, employee names and phone numbers. The row-filling code also has no ready way to find the matching record for a row. The per-product raw-material libraries have no root folder defined in one shared place. I want the records named after the real data, row lookups matched by id or name, and one configurable library root.

Right now `DetailRecord` has five string properties named `Code`, `Name`, `Group`, `Kind` and `Note`, and `ItemRecord` has `Key`, `Title`, `Label` and `Text`. Both lists are held in the module as `SettingEntries` and `LookupItems`. The names describe nothing about what is stored. Whatever loads these lists from the database probably maps columns onto properties by name, so generic names either need a translation layer or leave the properties empty. The row-filling routines, `FillItemRow` and `FillDetailRow`, need to find the record that belongs to a grid row. Nothing in the module expresses that match.

I am renaming the properties to the column names themselves. `DetailRecord` becomes `czid`, `czkhid`, `czkhmc`, `czkhdj` and `czkhlxr`. `ItemRecord` becomes `userid`, `usernames`, `employeenames` and `phonenumbers`. They read oddly in VB, but matching the schema exactly is the point. Any name-based mapping then works without aliases. The cost is that every existing use of `.Code`, `.Name`, `.Key`, `.Title` and the rest on these two types breaks, and I still need to search the project and update each one.

For the lookups I am adding small filter classes that hold the value being searched for and expose predicate methods. `LabelFilter` matches `ItemRecord.userid` against `Label`. `FilterState` matches `DetailRecord.czid` against `Target`. `CodeTitleFilter` matches `czkhid` against `Code` and `czkhmc` against `Title`. Each lookup column gets its own method (First, Second, Third, and Fourth except in `LabelFilter`), even though their bodies are identical today. A single shared predicate would be shorter, and that is the obvious alternative. Separate methods let one column's rule change later without touching the others. The caller side stays readable too, because each column refers to its own method by name. The names `Code` and `Title` survive on the filter, but only as the search inputs, not on the records.

The comparisons use plain VB string `=`. That is case-sensitive under the default binary compare. It also treats `Nothing` and an empty string as equal. So a row with a blank `Label` would match a record whose `userid` is empty or missing. That is probably acceptable for blank rows, but it is worth remembering if blank ids can exist in the data.

I am also adding the public `原料库文件夹` field, defaulting to `D:\原料库进销存\` with a trailing backslash. The documented layout puts each library's database at folder & 库名 & "\数据\" & 库名 & ".db" and its exports under 库名 & "\导出". Because it is a mutable public field and not a constant, a deployment that does not use drive D can reassign it at startup. Callers that build paths by concatenation rely on that trailing separator.

A test should load a small set of records and confirm every renamed property is populated from its column. It should check that each filter predicate returns True only for the exact id or name and False for a near miss or a different case. It should pin down the blank-versus-`Nothing` behaviour, and verify the path built from `原料库文件夹` for a sample library name.